The line chart's local drawing helper names its colour parameter `by`, which reads like a leftover and hides what the value is. Give it a name that says it is the line colour, so the chart code is easier to follow, with no change to what is drawn.

In `LineChart`, the nested `Draw` function takes the value list, the scale maximum and a `Color` called `by`. That colour is used in only one place: to build the `Pen` for `g.DrawLines`. The name gives no hint of its purpose, so anyone reading the call sites or the pen line has to work out what it means. I'm renaming it to `color`. Because the function is local and the parameter is positional, its callers need no edits. The point guard for fewer than two values, the point scaling with `Math.Clamp`, and the 1.6f pen width all stay as they are.

This is part of a small naming cleanup that also touches other files, such as a `StringBuilder` name and a zip archive variable. None of it changes behaviour. The only check needed is that the project builds and the chart still draws the same lines, so no new test is needed.